The start test for the new-player guide expects the wrong thing. It assumes the campaign guide resumes at the first stage after a restart. In the game, a campaign guide left halfway may be skipped, and only the recruit guide resumes where the player stopped. The test should follow the player across two restarts. It should check that the recruit guide comes up after the first restart, that it resumes after the second, and that the guide finishes with the player's gold spent.

Today the test turns on the new guide and taps Chuzheng until the hint reads "Tap the first stage to fight.". It then restarts through the login, notice and start-zone steps and expects that same campaign hint to come back from the bottom list. It finishes by waiting for the stage detail window and for guideCompleted. That expectation is probably what is wrong. The behaviour the test should pin down is that the campaign guide is skippable: left halfway, it ends and hands over to the recruit guide. The recruit guide is not skippable and should pick up again after a restart.

The test now needs two restarts, and each repeats the same Boot(true), LoginGame, CloseNotice, gotoGame and mainUIManager wait. I want that sequence in one small helper inside the test class rather than copied twice. After the first restart, the recruit hint "Gather generals: tap Recruit." should show on its own. Tapping HuntSoul should move it to "Recruit a general with gold.". After the second restart, no guide window should appear by itself within the frames already waited. Opening HuntSoul from the bottom list should bring back the same recruit hint, and tapping lookfor should finish the recruit.

For the ending, the stage detail window no longer applies. I wait until guideCompleted is true and gold is 0 together, because the recruit spends the player's gold. Waiting on both avoids reading gold before the server reply lands. Then I assert both values and keep the zero exception count check. The test name should also change to say the campaign is skipped and the recruit resumes. Whether the game's guide code already behaves this way still needs a look when the test runs.